When two invoices are issued at the same moment for the same series, they can end up with the same invoice number, or the number shown can differ from what the series actually holds. Within the save transaction, the number for the series should be read from the stored current value. The series should also stay reserved until the save finishes, so that concurrent issuers never collide.

Just before the IVA lookup, the save path already runs a transaction through scope and Comando. Each earlier step rolls back and redirects to Application["PaginaError"] if it fails. Nothing inside that transaction reads the series counter in TSeriesFact, so CNumFactura.Text probably holds a value taken earlier, outside the transaction. Two requests can therefore read the same NumFacturaSerie and both use it. I want to read the counter inside the transaction with UpdLock and RowLock, keyed on NumSerie. A second transaction then waits on that row until the first commits or rolls back, and the value goes straight into CNumFactura.Text.

I'll reuse the existing Comando. I'll give the parameter its own name, @NumSerieBloqueo, so it can't clash with parameters added earlier on the same command. I'll also use the same try/catch-with-rollback pattern as the neighbouring blocks. If the series row is missing, ExecuteScalar returns null and ToString throws, which lands in that catch, so a missing series rolls back with an error. I still need to check that the counter is incremented later in this same transaction, or the lock achieves nothing. A test should start two saves on one series at the same time and confirm they get distinct, consecutive numbers.